Rule conditions on page, unit and cost values today wait for different processing stages and read from different places: the job, the criteria, or the file totals. Base cost, for example, waits for the base-cost stage. These conditions should all read one consistent set of calculated job values. They should also become usable as soon as the job's pages are known, so rules behave predictably.

The base-cost condition currently declares CalculateBaseCost as its earliest stage and compares against criteria.Job.Totals.BaseCost. Its sibling conditions each depend on something different. Color units read criteria.ColorUnitCount at CalculateUnits. Color pages read Job.ColorPageCount. Mono units and mono pages sit at PageCount. Job units read JobFiles.JobUnits at the Printer stage. Because of this, one rule mixing these conditions only runs once its slowest condition's stage is reached. The values it sees come from unrelated sources, and that stage ordering also decides when actions fire.

I'm moving base cost to JobWithPages and computing it directly from Job.CalculatedValues. The formula is TotalBWUnits times ActualBWUnitCost plus TotalColorUnits times ActualColorUnitCost. I prefer this to waiting for Totals.BaseCost because it lines base cost up with the other conditions, which now read CalculatedValues at JobWithPages, or at JobBeforePages for job units. Whether this sum matches what the base-cost stage stores still needs a look, since that stage may apply other adjustments. A test should check the condition against a job with known BW and color units and known unit costs, and cover a job with only one kind of unit.